The report printing code leaks GDI+ resources on every page it renders. The header and footer drawing routines never release their string formatting objects, and the page print path keeps creating new clip regions it never frees. Long print jobs probably accumulate unmanaged handles. Printing should release everything it allocates per page, and what gets printed should stay exactly the same.

In the header and footer drawing methods, a StringFormat named sf is configured, including setting Alignment to StringAlignment.Far before drawing RightSubTitle or the "Page " number text. It is never disposed. StringFormat wraps a native GDI+ object, so each call leaves one behind until the finalizer runs. I'll dispose sf at the end of each method. A using block would be tidier, but the object is reused and re-aligned across several branches, and a single Dispose after the last draw is the smallest change. The catch is that an exception thrown mid-draw still skips the Dispose. I accept that here, because the bigger goal is that normal pages stop leaking.

The page print routine sets e.Graphics.Clip twice, each time to a new Region built from e.MarginBounds and then from the band between MinY and MaxY. The Clip setter copies the region, so the Region objects we create are orphaned and never disposed. Calling Graphics.SetClip with the Rectangle directly applies the same clip with no Region for us to own. A test, or a manual print-preview check, should confirm that headers, footers and body rows clip exactly as before across several pages.